Message dialogs and status-bar feedback in the main window are handled ad hoc, so prompts look and behave differently from place to place. I want one consistent way to ask the user something: OK, Yes/No or Yes/No/Cancel, optionally with an error icon. I also want status-bar progress and results for work started outside the Profiles page, such as the update check and recovery after an uninstall.

Right now the MainWindow constructor builds the window inside a guarded block, sets the icon, and later fires the portable-install prompt without awaiting it, so start-up continues while the dialog is pending. I want two readonly helpers owned by the window. A MessageBoxService wraps ContentDialog on the window's XamlRoot. A nested StatusBarService drives StatusText and LoadingIndicator. It is nested so it can reach _updateService, _settings, _softwaresPageBuilt and UpdateStatus without exposing them. Both take `this`, so I create them right after the guarded InitializeComponent block. I rename the fire-and-forget call to CheckPortableModeAsync, and that method needs a look so it uses the new service.

One edge case: the service returns null when the window has no content or XamlRoot yet. Because the portable check runs unawaited during start-up, it has to tolerate a null result. I also rename the glyph-map tuple elements to glyph/usesFa, so every reader of .Glyph or .IsFontIcon must change or the build breaks.

Tests should pin the result mapping:
- Closing an Ok dialog gives Ok.
- Closing a YesNo dialog gives No.
- Closing a YesNoCancel dialog gives Cancel.
- Showing with no XamlRoot gives null.
- The update check leaves the right status text for an available update, an error, and up to date.
- Rollback hides the status text and marks the softwares page for rebuild.